The additional-sensors UI test is flaky. After clicking Apply in the ProcessRecordSensor dialog, it waits only until the dialog is gone from the open forms. It then checks the device records and the CSV visualization grid, but sometimes it reads them before the form has finished rebinding. The test should check those only after the whole click handler has finished, so the result holds on every run.

Right now the test sends the AdditionalSensorsButton click with Ui.Post, which is fire-and-forget, and then waits until Ui.OpenForm<ProcessRecordSensor>() returns null. The dialog is modal. It leaves the open forms as soon as it closes, but the rest of the click handler, which probably adds the HTTPADV: records and rebinds the grid, still has to run. So the check that _form.Devices.Records.Count equals CsvVisualizationDataSet.Rows.Count can see a half-updated state. Waiting for the dialog to vanish is the wrong signal. The handler finishing is the right one.

Ui.Post already wraps Invoker.BeginInvoke, which returns an IAsyncResult, so the helper can return it instead of void. The test then keeps that result and waits until click.IsCompleted. That ties the wait to the handler itself, not to some side effect I would have to guess at, such as the row counts becoming equal. Ui.Run is no help here, because it blocks on a click that opens a modal dialog. The discovery helpers have the same race: the "Discovery completed" message appears before the new results reach the form. They should remember the earlier _form.Devices and wait until it changes.